Two problems in the main window need fixing. In the cash-count dialog, typing into a denomination count box puts the cursor back at the wrong spot after each keystroke, so the next digit lands in the wrong place and multi-digit counts come out jumbled. Also, returning the product list to its original page can hang whenever the page it needs is already cached. Typing counts should feel normal, and restoring the product page should always finish.

In the count dialog, `Entered` filters the typed text down to at most 7 ASCII digits, parses it and calls `SetCount`, which writes the canonical number back into the box. Replacing a text box's `Text` probably resets the caret to the start, so the next keystroke is inserted before the existing digits. Typing "1" then "2" would then give "21" instead of "12". The simplest fix is to set `CaretIndex` to the end of the new text right after `SetCount`. This fits how the box works: the text is always rewritten as a plain number, so the end is the only sensible place for the cursor. Trying to keep the old caret offset would break as soon as leading zeros are dropped or extra characters are cut. A test should type several digits in a row and check the count is in the typed order. It should also check that "007" becomes "7" with the caret after it.

In the paging loop, the step condition is `!CanMoveFromCache(direction) && !await MoveAsync(direction)`. When the cache can serve the step, the `&&` short-circuits and `MoveAsync` never runs, so `_originalProductWindow.Page` never changes. `direction` then stays non-zero and the loop spins forever, which is the opposite of what the comment promises.

I will call `MoveAsync` on every step and break only when it fails. My understanding is that `MoveAsync` uses the cache itself when it can, but I still need to check that. A test should restore a page whose neighbouring pages are already cached and assert that the loop ends on the target page.